Several handlers in the component that keeps a sound attached to a character have names that say nothing or are misspelled: HandleSlbz, SL and HandleOnCharDrageded. Similar vague names appear in the neighbouring sound and mic scripts. Anyone reading the subscribe and unsubscribe pairs, or the delayed reset of wasHidden, has to open each method body to learn what it does. The names should say what each handler reacts to or does, so the code reads on its own. Behaviour must stay exactly the same: same events, same timings, same muting and following logic.

This component subscribes to several events once a character is accepted. HandleOnCharDrageded goes on charPC.OnMouseDrag, HandleOnCharUp on OnMouseUp, and HandleOnVis on the character's Visibiliti.OnVisibility. HandleSlbz goes on MenuCanvas.Instance.MovedOnMenu, and HandleOnDiscardItem on prvCont.OnDiscardObject. Each subscription except the one on prvCont.OnDiscardObject is undone in two places: the block guarded by charPC != null, and the discard path that reparents the audio controller back to this object. HandleSlbz mutes only when the object moved onto the menu is charPC's gameObject and wasHidden is set. SL does nothing but reset wasHidden to false. It is called through Invoke("SL", 0.1f) when charPC is not null. None of these names tells a reader that.

I want names that describe what each method does. HandleSlbz becomes HandleMovedOnMenu, after the event it handles. SL becomes ClearWasHidden, after its effect. HandleOnCharDrageded gets its spelling fixed. The renames are mechanical, and the compiler checks every `+=` and `-=` site, so a subscribe/unsubscribe pair cannot drift apart without a build error. That matters here, because the comment warns that a missed unsubscribe adds a second handler on the next drop. The same misspelled drag handler and the opaque field names in the mic and throttle scripts get the same treatment, so the naming stays consistent.

The one place the compiler gives no protection is the string passed to Invoke. If I rename SL and leave "SL" in the call, Unity just logs that the method is missing. wasHidden would then never clear and the menu mute would misfire. So the literal has to change to "ClearWasHidden" together with the method. I could switch to nameof or a coroutine, but that goes beyond a pure rename, so I keep the existing Invoke form. I still need to check the project for SendMessage calls and for inspector-bound UnityEvents that refer to any of the old names, because serialized bindings break silently.

To test, I drop a character onto the container and drag it: the sound should follow and stay audible. I hide it, release it, and move it onto the menu: it should mute only in that case, and wasHidden should reset about 0.1 seconds after the call. Removing and then re-dropping the character should still leave exactly one handler on each event.